File associations for the hotkeys file types break when the application is installed under a folder whose path contains spaces. The Open, Install and "set as current file" verbs, and the Edit verbs for the designer and builder, then do not start the right program, and the Edit verbs never receive the file that was clicked. A registry write failure during setup is also silently ignored, so the installer reports success when nothing was registered. Associations should work from any install path, and a registration failure should make setup fail.

The command lines written under each verb's Command subkey start with the program path unquoted, for example hotkeysFileName followed by " OpenFile filename=\"%1\"". Only the %1 argument is quoted. When the install folder contains a space, the shell splits the program path at that space and tries to run the wrong thing. The designer and builder Edit commands are worse: they are bare paths from Path.Combine with no argument at all, so the editor opens without the clicked file. I will wrap every program path in quotes and append a quoted "%1" to the two editor commands. That assumes the designer and builder accept a file path as their first argument, which I still need to check.

In the registration loop, the catch block builds a new SecurityException and then discards it, because the throw keyword is missing. Every failure is swallowed. Adding throw lets the error reach whoever runs setup, and that is the intent the existing code already shows. While I'm in that loop, the intermediate Shell\<caption> key is opened and then leaked when newKey is reassigned to its Command subkey. I'll put it in a using block and keep closing the Command key as before.

Tests must pin all of this down. The association test should install into a folder whose name has a space, such as "Hot keys", and assert on the quoted forms of the Open, Install and Edit commands. It should also check that pointing MONO_REGISTRY_PATH at a plain file makes CreateFileAssociations fail. For that to be observable, the test helper that runs programs has to throw on a non-zero exit code instead of returning output regardless. That assumes an unhandled exception gives a non-zero exit from SetupHelper, which is probably true under mono.